The port group enum carries the opaque names g200, g400, g500 and KP_CAN485 next to the descriptive groups. The cnt.cfg reading and writing code switches on these opaque names, so it is hard to tell which ports they mean. Retire them and refer to the groups by meaningful names.

Today the enum defines KP_CAN485 as 512 and g200, g400 and g500 as 533 to 535. The cnt.cfg code uses them in several places: when it reads channel settings, when GetInterface turns a channel number into a KP_Interface by offset arithmetic, when SetChannel applies the inverse mapping, and when it checks a counter's channel. These are probably the serial, RS485, Ethernet and CAN groups under names that say nothing. I will delete the four members and point every use at RS232, RS485, LAN and CAN. Keeping them as obsolete aliases would leave the ambiguity in place.

Other files still need a search for any use of the old names. The GetInterface arithmetic adds offsets to the group's integer value. A test therefore has to check that every channel number still round-trips through both methods. It also has to check that Group() returns the new groups for those ports, because the numeric base the arithmetic relies on may now be different.